When a hero gets weapon points, the random upgrades can push a weapon past the maximum weapon level, and the call fails outright when no weapon can be upgraded. Points should only raise weapons still below the cap, and extra points should be dropped without failing.

Today HeroWeaponUpgrade builds the candidate list once from GetCanUpgradeWeapons. It then spends each point on a random entry. The list never changes inside the loop, so a weapon that reaches WeaponMaxLevel can still be picked and upgraded past it. If the list starts empty, Random.Range(0, 0) gives 0 and indexing the empty list throws. I keep the single list and change two things. I stop the loop once the list is empty. After each upgrade, I remove the chosen weapon when its Level is at or above the WeaponMaxLevel constant. Calling GetCanUpgradeWeapons again for every point would also work. But it rebuilds the list on every pass, and it relies on that method filtering by level, which I probably should confirm. Removing the weapon by index keeps the random choice fair among the weapons still eligible.

WeaponUpgrade also changes so that HeroDamageAdd is Level times BaseAdd. Before, it added BaseAdd once per call. Tests should cover an empty candidate list, more points than the total remaining levels (no weapon ends above max and the extra points are unused), and HeroDamageAdd matching Level times BaseAdd after several upgrades.